Deleting measuring tip 0 on a component currently does nothing. The code indexes the tip array at position -1, the exception is swallowed, and the tip stays on screen. Users should be able to delete tip 0 like any other tip. Doing so should clear all of the component's tip data, be recordable for undo, leave any tip-editing mode, and redraw the views. Two smaller crashes also need fixing: one when the active document is missing during a refresh, and one when a reference or target symbol has no text box while a group is being removed.

In the tip-deletion branch, tips 1 to 3 are handled by writing zero into `comp._e16f_._f3a2d_[ tip - 1]`. The existing comment already admits that tip 0 fails that array access and the exception gets swallowed. So deleting tip 0 is a silent no-op. My reading is that tip 0 stands for the whole measuring tip rather than one slot. I'm adding an explicit `tip == 0` branch before the positive-tip path, not just guarding the index. That branch calls `_fdac_._f2fb2_()`, which probably opens an undo step. It then zeroes every entry of `_f3a2d_` up to `.Length`, resets the count `_f3a31_`, and closes the step with `_f3009_( "~DeleteMeasuringTip")`. If the editor is in one of the tip modes `_e35_`, `_e36_` or `_e37_`, it drops back to `NormalMode`, because otherwise it would keep editing a tip that no longer exists. Last, it invalidates all views, as the sibling branch does. I'll also shorten the comment on the positive path, since it should no longer describe the tip-0 failure.

Higher in the file, `_fdac_._f2f47_()` runs without checking that `_fdac_` exists. I'm adding an early return when `_fdac_` is null. This probably happens when no document is active.

In the group-removal code, the `_f368e_` check dereferences `text_box` directly. The next line already null-checks `text_box`, which suggests it can be null. I'm adding the same null check for both the reference and the target. With that check, a symbol without a text box is simply skipped instead of throwing.

Tests should cover these cases. Deleting tip 0 should zero the whole array and the count, and it should undo cleanly. Deleting tip 0 while in `_e35_`, `_e36_` or `_e37_` should return the editor to normal mode. Deleting tips 1 to 3 should behave exactly as before. Removing a group whose reference or target symbol has no text box should not throw.